The Cylanor print code still depends on the old MigraDoc/PdfSharp packages. It needs to build against the MigraDocCore and PdfSharpCore ports instead. The documents must keep rendering as they do today, checkbox glyphs and non-breaking-space spacing included.

Right now this file imports the MigraDoc.DocumentObjectModel, Shapes, Tables and Rendering namespaces, plus Cylanor.CtrlData. It builds its checkbox spacing from the bare name Utils.NON_BREAKING_SPACE. Once the usings point at the MigraDocCore namespaces, a bare Utils is probably ambiguous or resolves to a different type. So I qualify it as Utilities.MigraDoc.Utils rather than adding an alias, and I do the same in the sibling print files. The Cylanor.CtrlData using probably becomes redundant or conflicting here, so I drop it. I still need to confirm that nothing else in this file relies on it.

The MigraDoc.RtfRendering using stays as it is for now. Whether that package works alongside the Core types still needs a look. Elsewhere, PdfSharp.Fonts becomes PdfSharpCore.Fonts. ParagraphAlignment.Default is replaced with Left in one sibling file, and the discarded `_ =` in front of ColumnAttributesList is dropped in another. A test should confirm that the checkbox text is still three non-breaking spaces followed by ☒ or ☐, and that the document renders.